In the HTTP API handler, the helper that the pair, unpair, ping, enable, disable and position endpoints use to find the target device is named as if it returns an id. It actually returns a TactosyDevice or null. Every call site reads it as "get id" and then uses the result as a device. That is confusing to anyone who maintains these routes. The helper's name should say what it returns, and no endpoint's behaviour should change. This is part of a wider naming cleanup across the codebase.

Right now each of the device-oriented routes under /v1/api calls GetIdFromRequestParam(req). These are pair, unpair, ping, enable, disable and position. Each stores the result in a variable called device, then checks it for null and reads Paired or Connected. The helper's declared return type is TactosyDevice, so the name is simply wrong. It probably pulls an id out of the request parameters and looks up the device, but what callers get back is the device. The mismatch means a reader has to open the helper to learn what the local variable holds.

The fix is a plain rename to GetDeviceFromRequestParam, applied to the declaration and to all six call sites in this file. I am keeping the signature and body as they are: same HttpListenerRequest parameter, same try-based lookup, same null return on failure. The null checks and the Paired and Connected conditions at each route therefore keep working exactly as now. I could split the helper into an id-parsing step and a separate lookup so the old name became accurate. That would change more code for no behavioural gain, and the routes only ever want the device.

The method is not marked public, so other files probably do not call it, but a quick search is worthwhile before I finish. This goes with similar renames elsewhere, such as RaiseClientConnectionChanged and HapticFeedbackPlayerOnFeedbackChanged. Since nothing behavioural changes, the main check is that the project compiles. If there are endpoint tests, they should still show a missing or unknown device being rejected and a known device being found, for each route.